The record these query helpers return has fields with meaningless names like value1, value2 and value3. Other files use their own names for the same fields, such as dcb/dcc or Count/Total. Give the fields descriptive, consistent names everywhere, so callers and readers can tell what each value means.

Right now both readers in DbQueries fill the output record positionally. Column 0 goes to value1 through GetInt32. Column 1 goes to value2 through CDbl. In the second query, column 2 also goes to value3 through CDbl. Other helpers fill what is probably the same ChartDataRecord under different names: dcb/dcc in some places, Count/Total or Quantity/Amount in others. The UI reads those same names. I'm settling on CurrentValue, PreviousValue and AverageValue and renaming at every assignment and read site. I'm not adding alias properties, because that would only keep the confusion alive.

This is a pure rename. The read order stays the same, and so do the GetInt32/CDbl conversions and the Reader.Close-then-Return flow. The comment about a DBNull in column 1 still holds: CurrentValue is already set when CDbl throws, and PreviousValue stays at its default. So I update the comment's names without changing its meaning. Every caller of the record type still needs a look, so no old name is left to break the build. A test should pin down that each column lands in the correctly named field.